The settings-window test class repeats test plumbing that already exists in the account tests. It has its own copy of the code that launches the stub AccountService under mono, waits for it to print a line, and points the welvotec web-service client at it. It also has its own copy of the Until polling loop. If the two copies drift apart, one test suite can break while the other keeps passing. There should be one place that starts the service with a given data file and one polling helper, and both test classes should use them.

Right now the settings test fixture writes a temporary account file and then does everything by hand. It builds the ProcessStartInfo for mono with the stub AccountService.exe, the local SOAP URL and the data path. It redirects standard output and reads one line to know the service is up. It then reaches through Reflect into WebServiceHandler to set the welvotec client's Url. AccountTests does the same thing in an instance method StartService, except that it always uses an empty temp file. Each class also has a private static Until that pumps Application.DoEvents and sleeps up to 100 times.

I am making AccountTests.StartService an internal static method that takes the data path and returns the Process. The AccountTests constructor then passes a fresh temp file name and keeps the result in its service field. Until becomes internal static as well. The settings fixture calls StartService(data) with its seeded account file, which still holds PIN 1001, and drops its local Until in favour of AccountTests.Until. I am keeping the helper on AccountTests rather than adding a new shared class, because that is where the code already lives and the change stays small. It also follows the same pattern as the product-side cleanup, where the form AddField copies are collapsed into frmNewContact.AddField.

The behaviour has to stay the same. The port, URL and one-line readiness wait are unchanged. The URL override is still needed because the test domain has its own config, not BelbeVo.exe.config. Dispose in each class still kills the process it holds. The existing tests cover this: the currency, skin and key-beep test should still see "$ 12.5" and then "130.62 kr", and the account tests should still run against an empty store.